When the equipment sends an IC test result event report (command "21"), the acknowledgement we send back carries the wrong type code, "04". The equipment expects a matching type, "06", for this report. A mismatched ack can leave the handshake incomplete, so the ack should carry the right code.

In the handler for the IC test result event report, we build an ICTestResultEventReportCommandAck with EQPType "P", Command "21", the PanelID, and an Ack of "0" or "2". The Ack value depends on whether icTestResultEventReportCommand.CheckSize accepts the data length. Then we serialize it with GetCommandInByteArray. The Type field is hard-coded to "04". That is probably copied from another event handler, since for this IC test result report the type should be "06". The fix is to change that literal to "06". The other fields and the CheckSize-based Ack logic stay as they are.

I could make the ack copy the type from the incoming command. But I'm not sure the parsed command exposes that field, so I'll keep the explicit literal that matches the rest of this block. Other handlers in this file that may use "04" still need a look to confirm they belong to a different event. A test should build the ack for a valid and an oversized payload. It should then check that the serialized bytes carry type "06", command "21", and ack "0" or "2" as expected.